Deleting a WebHosting site removes its folders and its admin's quota, but the access-list entries for those folders probably stay behind in the web server's "acls" store. Stale paths pile up for sites that no longer exist. Once a site is gone, its entries should not survive.

The current test adds the wh1 site, deletes it with DeleteSite, and checks only two things: the ROOT folder under its domain is gone, and the quota node for adm-wh1 is gone. Nothing checks the "acls" store, so any path entries naming wh1.site.test can outlive the site unnoticed. Rather than have site deletion reach into the ACL store directly, I want entries for folders that no longer exist to be dropped the next time the permissions are used. Adding another site is the natural next use.

The test should add a fresh site, wh1b.site.test, with its own admin. It should then assert that an acls path containing wh1b.site.test exists, which proves the store was written, and that none contains wh1.site.test. The substring check keeps the two apart, because "wh1b.site.test" does not contain "wh1.site.test". Finally it deletes wh1b so later tests start clean.